The purchase-report tests (CaigouTests) open their report window with their own show-and-wait steps instead of the shared way of opening a window. Because of this, the dialog timer is not made on the test's thread, so dialogs go unanswered. They should open windows the same way as the other scenario tests, so every test behaves the same and dialogs are answered.

Right now the helper in CaigouTests that seeds the caigou table makes the window with Activator.CreateInstance(chuang), calls Show, waits with Dengdai and returns it. The base class Changjing is moving its dialog timer off field initialisation. Windows and the WinForms timer belong to the thread that creates them, and a constructor may run on a different thread from the test method. So the timer now has to be started on the test's thread. The new shared Xianshi helper starts the timer and then shows the window and waits. If I leave this helper as it is, the timer is never started here unless Huida is called, and any dialog the window shows before then would hang.

I could call Jishi directly, but it is private. Xianshi already does exactly show, wait and return, so I replace the three lines with Return Xianshi(Of Form)(Activator.CreateInstance(chuang)). The explicit Of Form is needed because CreateInstance returns Object. ChengbenTests needs the identical change. The existing theories over caigoubaobiao and dcaigoubaobiao should keep passing unchanged.